In the hour-by-weekday time distribution map, the per-row Total and the bottom sums row are wrong whenever a filter (月份, 信用代码/编码 or 信用代码/金额) is active. Totals run much too high, and the credit filters add up credit grades instead of counting items. Choosing 月份 with an empty start or end value is not caught either, so the calculation starts with a blank range. Every Total should equal the sum of that row's day counts, and the sums row should count items. An empty month range should be refused with the usual error prompt, and the filter selector should stay usable.

The time-map calculation filters each weekday's items by the selected filter and writes the filtered count into the day cell. It then updates two accumulators: the per-day sum (mondaySum, tuesdaySum and so on) and the row's count. For 月份 it adds the day's running sum to count, not the count for that row. So count takes in every earlier row's items again and grows quickly. For 信用代码/编码 and 信用代码/金额, mondaySum is increased by monday.Sum(x => x.Credit), which adds credit grades, and count again adds the running sum. The day cells themselves are right. Only the totals and the sums row are wrong.

The fix is local. In each filter branch, both the per-day sum and count should add the filtered sequence's Count(). I've looked at the Monday and Tuesday blocks. The other weekday blocks probably repeat the same pattern, and each one needs checking and fixing the same way. I don't want to restructure the seven copied blocks now. Keeping the edit small avoids touching the Invoke timing that the comment about reading i depends on.

There is also the validation around btn_Select. Both entry points skip the range checks when the filter is 月份, and the first carries the comment that the calculation checks the month range. That check can't cope with an empty field, because Convert.ToDecimal runs on the blank text. I'll enter the check block when the filter isn't 月份 or when either field is blank. That way 月份 gets the "both ends filled in" check, but it still skips the start-not-greater-than-end check the other filters get. The same condition goes in both places. The comment needs rewording to match.

The test should collect a real dataset and run each of the three filters over a fixed range, then compute the expected grid independently. For each slot row it checks the day cells, and the Total column is the sum of the kept counts, blank when zero. One quirk should be noted there: under 月份 a day that has items but none kept shows "0", while the other filters leave it blank. The sums row should hold the per-day kept counts and their grand total. Finally, the test picks 月份, clears the start field and clicks select. It then asserts that exactly one dialog titled 错误提示 appears and that cbx_Select is still enabled, so the form isn't left locked.